The delete-apps popup test breaks whenever the screen dump's list-item line changes form, for example the view type name, the `#DeleteAppPopupView.List` id or the index suffix. It should check only what matters to users: each app's name and its checkbox state on each screen.

Right now the test asserts whole lines such as "DeleteAppsItemView #DeleteAppPopupView.List,01 \"Cook Along\" [ ]". That ties the test to the item's type name, the list id and its zero-padded position. None of these is what the test is about. If the rendering of list items or their ordering changes, the assertions fail even though the popup behaves correctly. What matters is that "Cook Along" starts unchecked, then shows checked with "TuneIn Radio" unchecked, and that the delete ends in the toast.

I'll narrow those three checks to the quoted name plus its checkbox marker. For the first screen I'll use Assert.True with the screen text as the failure message, so a failure prints the whole dump. The other assertions stay as they are: the dropdown, available space, "2 App Selected", the toast and the db check. A side effect is that the test no longer checks the item positions 01 and 02. That loss seems acceptable.